The backup tool still builds against the old Ralsatra application framework namespaces and attribute names. The framework now ships under Qiagen names, and Unity moved out of Microsoft.Practices. The views, view models and module registration need to compile and behave unchanged against the renamed libraries.

StatusBarView imports Ralsatra.ApplicationFramework.Foundation.CustomAttributes and Ralsatra.ApplicationFramework.Presentation.MVVM. Its constructor carries RalsatraExcludeFromCodeCoverage with a justification, ApprovedBy and ApprovedOn. The framework types now live under Qiagen.ApplicationFramework, and the attribute is called QiagenExcludeFromCodeCoverage. Left alone, this file breaks the build once the references point at the new assemblies. The fix is a straight rename: swap the two using directives and the attribute name, and keep the justification text and approval metadata exactly as they are so the coverage exclusion still counts as approved. I would rather not add type aliases or a compatibility shim, because the whole project is moving at once.

The same rename has to go through the other files. RalsatraCommand becomes QiagenCommand, and Microsoft.Practices.Unity becomes Unity, plus Unity.Lifetime where lifetime managers are registered. The Ralsatra.GalteLin usings are a separate library and stay as they are. No behaviour should change, so the check is that the solution builds, the coverage exclusions are still picked up, and the existing view model tests pass.